On the customise screen, moving up from the head piece's left arrow onto Back and then pressing Down does not return to that arrow. Down from Back should land on the head arrow below it, so keyboard players can go back and forth without getting stuck or jumping elsewhere.

When the customise menu opens with the keyboard, focus starts on the head piece's left arrow, and Up moves to the Back button above it. The reverse link is wrong: Down from Back probably has no explicit neighbour, or it picks some other control by geometry, so pressing Return afterwards does not step the head item. The fix belongs in whatever sets up the customise menu's navigation links. I want Back's down neighbour to match the control whose up neighbour is Back. That is better than tuning automatic spatial lookup, which may shift whenever the layout changes.

The test opens customise, records the current HEAD item from the monkey's main outfit, then sends Up, Down and Return. It asserts two things. The current window must still be a CustomiseMenu, meaning Return did not activate Back. The head item must also differ from the one recorded, showing the left arrow had focus and stepped it.